When a ninja war paid in jade during the jade war's hours is won, the war result screen shows its reward button, but in the launcher's UI host tapping it does not bring up the reward screen. The accept flow cannot be reached, so it cannot be exercised: accept should close both the reward screen and the war result and return the player to the ninja wars. A player who wins a jade-paid match should be able to see and accept the reward like any other win.

The launcher keeps a table that maps a prefab path, in the form "Owner.field", to the component types that path needs. It also keeps a second list of the paths it actually builds. The ninja war end screen is already in both. CSNinjaWarEnd.ObjNinjaWarResult maps to NinjaWarResult, and its title objects map to CSTitleControl and Image. But nothing covers the reward screen that NinjaWarResult copies from its reward button. Its jadereward field probably comes out empty, or as an object without a BattleWinReward on it. Then ClickRewardBtn has nothing to show, and BattleWinReward.ClickAccept is never reached.

I'll register "NinjaWarResult.jadereward" with a single component type, BattleWinReward, next to the other ninja war end entries. I'll also add it to the list of built paths after CSNinjaWarEnd.ObjOvertime. The table and the list seem to work together, so an entry in only one of them probably does nothing. I'm choosing a plain registration over special-casing NinjaWarResult in code because every other screen copied from a field is wired the same way. A short comment will say that the prefab is the jade-paid win's reward screen.

A test should run the full path. It should set up a player with jade and a rival, with the jade war open all day, and script a winning enemy. It should enter by coin during the jade hours, play classic mode, skip to the end and return to the menu. Then it should check three things: NinjaWarResult appears with btnGreen active, and the bank's jades match the player's. Tapping the reward button should create a BattleWinReward. Accepting it should destroy both screens and leave TheNinjaWarsInterface active. One thing still needs a look: BattleWinReward may depend on other fields that also need registering.